When the service call that fetches a module's import-history data items fails, the import-history page crashes with an exception instead of handling it. It should show the same "module not configured" message and auto-close that an empty list gets. The failure's error should also be recorded, so it can be diagnosed.

The method that builds the DataSet calls GetDataItem on the import-history service. On success it converts the result string with OperateDataSet.ToDataSet. On failure it returns the empty DataSet untouched and silently drops the error out-parameter. The existing comment already warns that this empty DataSet has no tables. Page_Load then indexes Tables[0] to check Rows.Count, and that throws. So the failure path never reaches the friendly empty-list handling. It writes the countdown, calls parent.HideYM, and ends the response so Translate never runs.

I'd rather guard in Page_Load than fabricate an empty table in the fetch method. Checking Tables.Count == 0 before Rows.Count routes both cases through one branch, and it also covers a conversion that comes back with no tables. I also log the error with Logger.Error in the failure branch so the cause isn't lost, and I reword the comment to match. A test should pin down that a false return from GetDataItem produces the closing message rather than an exception, and that the error text gets logged.